The sound manager's flag names say the opposite of what they mean. `is_idle_sound_playing` and `is_losesound_playing` are true when the sound is not yet playing and is due to start. Someone reading the Update logic easily gets the idle loop and the one-shot lose sound backwards. The flags should be renamed to say that the sound should play. Behaviour must not change.

Right now `is_idle_sound_playing` starts true and is set true again every frame the bus is moving. In the standing-still branch, when the flag is true, `idleaudiosource.Play()` is called and the flag goes false. So the flag really means "the idle sound still needs to be started," not "it is playing." `is_losesound_playing` works the same way. It is set true where the idle source's volume is set to 1.0f, which the existing comment says arms it once per level failure. Under `GameControlManager.isLevelFailed` it plays `loseaudiosource` and then clears itself. Both names describe the state after the call rather than the condition that triggers it. That is how the confusion arises.

I'm renaming them to `play_idle_sound` and `play_lose_sound`. These read as pending actions and match how the code tests them. Flipping their sense to match the old names would mean inverting every assignment and test, which risks logic mistakes for no gain. A pure rename leaves every initial value and transition the same. Both fields are private, so I don't expect references elsewhere. A project-wide search is still worth a moment. The comment above the collision block names the lose flag and needs updating too. The rename changes no behaviour, so there is nothing new to test. A quick play-through can check that the idle loop starts once on stopping and the lose sound fires once per failure.